When a private variable is added to a package through the custom package settings dialog, only the short name, display name and value are covered by the test. The description, display group and display order set on the dialog's "Advanced" page also need to be checked, and the result should persist on the saved variable. The dialog's own validation should still refuse "Add" when the display name is empty. Without this, package authors can lose metadata they entered.

The existing test opens CustomPackageSettingsDialog, fills textBoxShortName, textBoxLongName and the value box inside panelValue, and clicks Add. It then reads private variables through the manager and asserts only the name, friendly name and value. Nothing covers the Advanced page fields: textBoxDescription, dropDownGroup and radSpinEditorDisplayOrder. So if they are not carried into the stored variable, nothing fails. The dialog code that builds the variable probably needs a look to confirm it copies Description, VariableDisplayGroup and DisplayOrderNumber.

I'll extend the same test rather than add a new one, because the full flow of add, save and reread is already set up here. First I click Add with only the short name filled in, to show that the dialog's own check handles a missing display name and the test keeps going. Then I switch pageViewSettings to the page whose text is "Advanced", set a description, a group of "Network" and a display order of 5, fill in the display name and value, and Add again. The new assertion checks that the reread variable has "Listens here", "Network" and 5.